The recursive collect routine in GameScene walks an object's children in two near-identical loops, one for buttons and one for everything else, with an early return between them. This duplication makes the traversal easy to change in one place and forget in the other. It should have a single traversal path, with exactly the same results as today.

Right now collect checks for a Button or ButtonWithAlpha. If either is present, it adds the component when it is interactable. It then recurses only into children that carry no Text, because a button's own label is its name. Then it returns. Otherwise it adds the object's Text if it is enabled and non-empty, and recurses into every child. The two loops differ only in that Text filter, so any later change to how children are visited has to be made twice.

I plan to compute an isButton flag once. The text check becomes an else-if branch, so a button's own Text is still never added. Both loops merge into one that skips Text-bearing children only when isButton is true. The early return goes away. I'd rather do this than pull the loop into a helper with a filter parameter, because the flag keeps the logic local and readable. The interactable test and the Component cast stay as they are. A test should pin down that a button's direct Text child is left out, while Text nested under a non-Text child of that button, and Text under ordinary objects, are still collected.